The invite panel can crash if the list of people to invite gets shorter while the panel is open. The stored selection can then point past the end of the list. The selection should stay on a valid entry so that browsing and inviting keep working when the list shrinks.

Inside the branch guarded by `!bInvitePermitted && licsToChooseFrom.Count > 0`, the code indexes `licsToChooseFrom` with `xGlobalData.xMainMenuData.iInviteScreenSelection` to get the `CSteamID`. The comment above that line says the selection is only reset to 0 when the panel opens. If entries drop out of the list while the panel is open, the stored index can be greater than or equal to `Count`, and the indexing then fails. The Down/Up handling and the scroll-offset adjustment assume the index starts in range, so they cannot be relied on to catch this.

My fix is to clamp `iInviteScreenSelection` to `Count - 1` at the top of that branch, before any input handling. The surrounding `Count > 0` check means the clamp never produces -1. The existing wrap/limit logic then works from a valid index. The scroll offset probably gets pulled along by the existing adjustment that sets it to the selection, but that still needs a look. I also need to update the stale comment at the indexing line.

A test should open the panel with several entries, select the last one, and remove entries. It should check that there is no crash and that the selection lands on the new last entry.